Code that uses the card-format field-type enumeration in SecurityObjectDefinitions refers to field types by names it does not define, such as Card, Parity, LeadingZero, Site and None, so that code fails to build. Callers need every such name to resolve, and existing field types must keep their current numeric values.

The field-type enum currently stops at FixedBinary = 19. Several callers expect more members, including CMN_FIELD_TYPE_BINARY_VALUE, Card, Facility, FacilityCode, ParityEven, ParityOdd, LongitudinalRedundancyCheck, the iStar-prefixed names and mExpiration. Some of those names are oddly cased, and their purpose is unclear. I'm appending them after FixedBinary with explicit values from 20 upward, not renaming or renumbering anything, because stored or serialized values for 0 through 19 have to keep their meaning. Mapping callers onto existing members would need a per-caller semantic judgement, and I can't make that reliably here. I'll leave out attributes, because FixedBinary has none.

One edge case is that None is 37, not zero, so a default-initialized value will not be None. Any caller that checks for "None" needs a look. Several sibling enums in the namespace get the same treatment, and the bit-flag one uses powers of two. A test should confirm the old members keep their values, that no value is duplicated, and that the callers compile.